The value list control no longer matches the websocket sender, whose request-and-wait calls now take a cancellation token. The control should still fetch a data point's list of values from the host and fill its list exactly as before.

Today, when the data point is found in NewDKCacheDictionary, the control shows its bez in lbDK. It then awaits Task.Run around mySender.RequestValueListAndWaitForAnswer(myDataKonfig, myLastValue) and fills the list only if the answer is not Nothing. The sender's request methods probably now expect a CancellationToken, as RequestImageBinariesAndWaitForAnswer does. If so, this two-argument call needs to match the new signature, though I still need to check that.

I could thread a real token in, for example one cancelled when the control unloads. But nothing in this control owns such a token yet, and adding that lifetime handling would change behaviour. Passing CancellationToken.None keeps the request exactly as it was: it waits for the host's answer, and a Nothing answer still leaves the empty collection in place. The Task.Run wrapper stays without a token. A test should check that the list fills from the host's answer for a known data point and stays empty when the answer is Nothing.